When unit operations are sorted and one of a pair has no entry in the configured order map, the two are compared by name. This mixes unmapped units in among mapped ones. Mapped units should always come before unmapped ones. Only units that are both unmapped should fall back to name order, so the order stays predictable.

The comparer looks up each unit's position in _unit_op_to_order_index by ID. A lookup on a missing key throws KeyNotFoundException. The catch block then reads each object's Name through reflection and returns name1.CompareTo(name2), no matter which of the two was missing. So a unit with an explicit position can land after an unmapped unit just because its name sorts later. The result does not honour the configured order, and it probably gives an inconsistent ordering across a mix of items.

Inside the catch I'll check ContainsKey for both IDs. If exactly one is mapped, that one sorts first. Only when neither is mapped do I compare names, and I'll fix the comment to say "both". I'm staying with the existing exception path rather than replacing it with TryGetValue, to keep the change small. Tests should pin down three cases: mapped before unmapped in either argument order, two unmapped units sorted by name, and two mapped units still sorted by index.